The parameter of `toFamilyTypeface` is still named `myFontTypeFace`, although the method takes a `FontSettings`, not a typeface. The name misleads anyone reading or calling the conversion. It should be renamed to match its type, as part of a wider naming cleanup. Behaviour must not change: null input, weight, stretch and style resolution should all work exactly as they do now.

`toFamilyTypeface` takes a `FontSettings` and builds a `FamilyTypeface`. It returns null for null input. It maps `Weight` and `Stretch` through `FontWeight.FromOpenTypeWeight` and `FontStretch.FromOpenTypeStretch`. It resolves `Style` by reflecting over the static properties of `FontStyles`, ignoring case, and the catch falls back to Normal when the name is unknown or null. The only problem is the parameter name `myFontTypeFace`. It suggests the value is already a typeface and carries a "my" prefix that means nothing, so it reads like the opposite of what the method does. I'll rename it to `fontSettings` and update every use inside the body. I'm leaving the method's own lower-camel name alone, because renaming the method would touch its callers, and that is a separate question.

The same cleanup covers other misleading names I've found in other files. In the window service, a variable holding window title text is called `className`. In the storage service, `SaveLayouts` takes `List<Layout>` but names its parameter `setups`. There is also a temporary that is assigned and never used. In C#, a parameter rename only matters to callers that pass it as a named argument, so I should search for `myFontTypeFace:` usages. No new test is needed for behaviour, though a round trip through `toFamilyTypeface` with a mixed-case style, an unknown style and null input would confirm nothing moved.